Players have no way to redeem a code from inside the game: there is no `redeem <code>` console command. Also, nothing hooks up the redeem RPC handlers when a network session starts. Players need to type `redeem ABCD-1234-START` and get their package delivered. The server must answer requests from host and remote peers.

A `RegisterRpcs` method already exists. It registers the client and server handlers, such as `RPC_GiveItems` with `OnRpcGiveItems_Client`. But nothing calls it when a session opens, so the routed RPCs never get wired up. `ClientRequestRedeem` also exists, but players cannot reach it. The ZRoutedRpc for a session is created in ZNet's Awake, so a Harmony postfix on `ZNet.Awake` is the natural point to register the RPCs. Each new session then gets them, with no lazy registration scattered around the code. That `RegisterRpcs` can run again on a later session without trouble is worth confirming.

For the command, I'll add a postfix on `Terminal.InitTerminal` that creates a `Terminal.ConsoleCommand` named "redeem". It passes `args.Args[1]`, or an empty string when no code is given. The empty case is left to the checks `ClientRequestRedeem` already does. Tests should cover these paths:
- Typing the command as host delivers the starter package items.
- The code moves to the claimed file.
- Remote peers get the expected result tokens for unknown, invalid, processing and already-claimed codes.